When the Darlene plug-in runs in its standalone test host, the macro and lighting services start out empty. Any screen that lists the user's macros or the active lighting profile shows nothing. The host should start with a few sample macros and an active lightpac, like a real user setup, so those screens can be exercised.

Right now the host registers the simulated darlene device in ApplicationSetting's PlugedDevices and makes it CurrentDevice. It then hooks app.Startup so the plug-in's background loaders report back on the app's thread. Nothing puts macros or lighting effects into the services. In the real app, the macro and lighting modules put them there, so with this host the loaders probably get empty lists and no active lightpac. I'll seed that data before app.Startup fires, so it is already present when the loaders first query.

I'll use MacroClient and LightingEffectsClient directly, inside using blocks so the clients are disposed. I'll add two macros, "Macro 1" and "Macro 2", and one LightingEffects named "Spectrum Cycling". Each gets a fresh Guid. Then I'll call SetActiveLightPacSync with the lightpac's Guid. That call has to come after the Add, because it refers to the lightpac by Guid. The service's state probably outlives a single host run, so I still need to check whether repeated launches pile up duplicates. A test should check that the plug-in's loaded lists contain the two macros, and that the active lightpac is "Spectrum Cycling".